The subset demo is tied to a five-element set. The literal 5 appears in several independent places: the recursion bound in SubSet, the element count filled in by RunSubsetDemo, the NumbSet array allocation, its Clone copy length, and the loops in the == and != operators. Changing the set size today means hunting down each occurrence, and missing one silently breaks the recursion or causes out-of-range array access. I want the set size defined once, so that every part of the demo and of NumbSet stays consistent when it changes.

SubSet recurses over elements 1 through 5, stopping when k exceeds 5. RunSubsetDemo fills x with the values 1..count, where count is a local 5. NumbSet allocates a byte[5], copies 5 bytes in Clone, and compares the first 5 positions in == and !=. All of these assume the same size, but nothing ties them together. If someone raised the recursion bound but not the array size, y.NullBasedArray[SubsetSize - 1] or x.NullBasedArray[k - 1] would go out of range. If they raised the array size but not the comparison loops, equality would ignore trailing elements.

I'll give the enclosing IPR_1_VAR_11_Numbers class a single SetSize constant and reference it everywhere the 5 appears. The NumbSet members use the qualified IPR_1_VAR_11_Numbers.SetSize, since NumbSet is a separate type. I considered using NullBasedArray.Length in Clone and the operators. That would also work for those members, but SubSet and RunSubsetDemo need the size before any particular instance matters. One named constant keeps every site reading from the same source. It should be a const, not a mutable static, so that arrays already allocated can never disagree with it.

Behavior at 5 must stay exactly as before. With m = 2 the demo should still print 10 subsets, beginning "1 2", "1 3", "1 4", as the comment says. A test should check that output and confirm that Clone produces a set equal under == to its source. Other mentions of 5 elsewhere in the file, such as the menu text or the choice of m, still need a look so they don't contradict the constant.